Several test fixtures build the SelvaTia central database from the RevitDataContext model, and each carries its own copy of the "touch every table property, then CreateDatabase" code. The copies can drift apart. All fixtures that need the central database should create it the same way, from one shared place.

In NewDatabase I build a connection string for a fresh SelvaTia database. I open a RevitDataContext, reflect over IRevitDataContext for every ITable<> property and read each one, then call CreateDatabase. Reading the properties matters because it enters each table into the model that CreateDatabase builds. The same block is copied into the RevitServer fixture, the Core test setup, the SpacePlanning.Web setup and the SelvaTiaDatabase fixture. That last one already factors out a TablesOf helper. Some copies carry the explanatory comment and some do not.

I want one static SelvaTiaSchema.Create(connectionString) that every fixture calls. TablesOf moves onto the same type, so the schema-check test now calls SelvaTiaSchema.TablesOf. I put this in a static class rather than leaving it on the SelvaTiaDatabase fixture, because the other fixtures only need the creation step, not the fixture's server setup or its disposal. Here the call replaces the inline block, and the test namespace needs a using. The existing column-read test keeps checking that every table is actually created.